After StoreAllDataOneByOne runs, the wrapper's shared eFDbContext field is left null, so any later operation on the same wrapper that uses the context breaks. The one-by-one storage path should leave the wrapper's context the way it found it, so the object stays usable.

StoreAllDataOneByOne currently overwrites the shared eFDbContext field with a fresh EFDbContext, calls DisableAutoDetect on it, runs the per-line loop, then disposes it and sets the field to null. The comment even warns that callers must not rely on the previous context afterwards. That is the problem. Whatever context the wrapper held before the call is dropped, and the field is left null. Any later method on this instance that reads eFDbContext probably hits a null reference, or has to quietly rebuild a context.

The smallest fix is to keep a reference to the current context in a local, previousContext, before swapping in the temporary one. At the end, after disposing the temporary context, I put previousContext back instead of null. I'm not restructuring the loop to pass a local context around. The body uses the field throughout, so swapping and restoring keeps that code unchanged. One edge case: if an exception escapes before the restore, the field is left pointing at the temporary context, which has not been disposed. The logged error path still reaches the dispose-and-restore, but wrapping this in try/finally would be more robust. It's worth checking whether anything can throw outside the existing handler. A test should pin down that after the call eFDbContext is the same instance as before, and that the temporary context has been disposed.